Several methods in GameData are hard to read because their locals have meaningless names such as num, num2, flag, list and list2, and setCurPortIndex takes a misspelled parameter, protnum. Anyone changing port progression, sign-in days, item counts, guide completion or unlock tracking must first work out what each variable means. I want these methods to read clearly, with names that say what each value holds and no needless temporaries. Behaviour must not change: saved data, return values, PortNum and the sign-in day key should all come out exactly as they do now.

Today the methods work but say almost nothing about themselves. In isUnlockItems, a bool named flag records whether the material's hash code is already in listUnlockItems. When it is not, the method adds the code before returning. EndGuide uses the same pattern with guids. getAPValue sums getap() over listTaskInfos into num. signIn builds Year * 1000 + DayOfYear into num and uses it as the key in SignIns. The item setter maps meat, rum and fish to ids 0, 1 and 2 in num2. It needs that name only because its parameter is already called num, which is the value written to listItems[i].num. That clash is the clearest case of a poor name doing harm.

The worst case is the port logic. getPortLevelid and setCurPortIndex walk the port types from LevelData.getPortTypes(100). They keep two counters and two lists. One counter rises by one on a stop whose port type is 1 or 2. The other rises on those stops too, and again when the next port type is 2. The lists record both counters at index 0 and at every type-2 port. With names like num2 and list, I can't see that the method returns a level id, or that PortNum is the number of recorded port level ids. I'll name them stopcount, levelid, portlevelids and portstopcounts. I'll also rename protnum to portindex, since it is compared against curPortIndex and stored there.

I'm limiting this to renames and one simplification: getUserDataBytes returns Tool.bytestostring(this.getData()) directly instead of going through a temporary. The port loops have an obvious next step. In getPortLevelid both lists are filled and never read, and in setCurPortIndex only the count of the level-id list matters. I could delete them or pull the shared loop into a helper. I won't do that here. Restructuring the loop bounds (i < portTypes.Count - 5, the i + 1 lookahead, the i <= portindex cutoff) carries risk that a rename does not. A pure rename is easy to review as behaviour-neutral, and any restructuring can follow separately.

There are a few details to keep intact. In setCurPortIndex the parameter is reassigned to portTypes.Count when Statics.isHight is set, after curPortIndex has already taken the original value. The rename must keep that order. In the item setter, the assignment must still read the parameter num, not the renamed local, so the mapping from type to item id stays as it is. isUnlockItems still records the material as a side effect of the check, and I am not changing that.

Locals can be renamed freely, but the parameter of a public method is different. If any caller passes setCurPortIndex's argument by name, the rename breaks the build. I still need to search the project for that before finishing. The cast cleanups in the waves and BuildBase code belong to the same readability pass and should not change results either. In both, the one remaining float cast on the numerator still forces floating-point arithmetic.

A test should pin down outputs before and after. For a range of curPortIndex values, getPortLevelid should return the same level id. For a range of portindex arguments, including the Statics.isHight path, setCurPortIndex should give the same PortNum. A material that is already unlocked should return true without adding anything. A new one should return false and be added once. The item setter should write the given count to ids 0, 1 and 2 for meat, rum and fish. signIn should store the same day key, and return false on a second call on the same day.